The enemy control classes copy `_thisEnemeyBossBase` into a throwaway `BossBase` local in several methods before making one call on it. These locals have different names from method to method and add noise. They should call the field directly, with gameplay unchanged.

In `EnemyNormalControl`, `unablePlane`, `isCol` and the two hit handlers each copy `_thisEnemeyBossBase` into a local (`tState`, `tBossBase`, `state`) and then call only `destroyPlane`, `isCol` or `isInScene` on it. `EnemyGruopControl` does the same with `_boss`. The alias is never reassigned and is used once, so it only adds lines and mixed names. I call the field directly instead. I'm not caching it, because there is no repeated access worth caching and no null check between the copy and the use.

Behaviour should stay the same. The early returns keep their order, and the comments about no damage while `isInScene` is true stay on their checks. The one thing I still need to look at is whether anything could change `_thisEnemeyBossBase` between the copy and the call. Nothing here does, so the values match. Other controls deriving from `EnemyControlBase` probably have the same pattern, so I'll sweep those too. A test only needs to confirm that hits are still ignored while in the scene and that `destroyPlane` still fires.